The contact window still checks for full registration using the old registration-status value, but the shared application status now reports a licence type. Copying rows and saving contacts should stay reserved for a full licence, matching how the main window titles itself.

The contact grid's clipboard handler and SaveCommandExecute both gate on ApplicationStatus.Default.RegistrationStatus being RegistrationStatus.Registered. That property is now a LicenseType, which defaults to Lite and is set from LicenseValidator.GetLicenseType() at startup and after registration. The old comparison no longer fits the property's type, so these two gates have to compare against the licence type instead.

I compare against LicenseType.Full, which is also the value the main window's title switch now uses, so one value decides full-only behaviour everywhere. I keep the inequality form, so Lite and Trial both still clear the copied row content, switch ClipboardCopyMode to None and show the RegistrationRequest prompt, as before. The once-only prompt behaviour stays the same. I should still look for other places in the project that use the old enum and update them the same way. A test could pin down that a status of Lite or Trial blocks saving while Full allows it.